The input check in ErrChkCommon mishandles two cases. A value whose style names a data type that DataTypeList does not hold makes the check throw, when it should simply fail. A value longer than the style's MaxLength passes, even though MaxLength is set. Both should be rejected as ordinary input errors with a log line, so bad input is refused without crashing the caller.

In the branch where style.DataType is non-empty but DataTypeList does not hold it, the error log line reads style.DataTypeList[style.DataType] to print the value. That lookup throws KeyNotFoundException, and the outer catch logs it and rethrows. So the bRet = false that follows never runs, and an input error turns into an exception. The fix is to drop the lookup from the message and log only the key. I should still check whether any caller depends on that exception. The other gap is in the length check. It tests MinLength against iCnt but has no matching test for MaxLength, so overlong values get through.

I'll add a MaxLength test just before the MinLength one. It follows the same -1 "no limit" convention, writes a log line with strLogValue (already masked through _ValueToSecretValue), and returns bRet as the nearby checks probably do. The comparison is strict: iCnt equal to MaxLength still passes. I'm not adding a separate path or a new type. Tests should pin down four things. A value with an unknown data type returns false and does not throw. A value of length MaxLength passes. A value of length MaxLength + 1 fails. A MaxLength of -1 allows any length.